The main window's first-start guide needs the same dimmed backdrop that frmGuideTrackBG gives the track guide, but opening frmGuideYun instead of frmGuideTrack. Today that backdrop can only ever open frmGuideTrack. Copying the whole form just to swap the guide should be avoided.

Right now the backdrop's timer handler stops Timer1 and builds a frmGuideTrack. It sets that guide's frmM from its own and gives it the backdrop's size, manual start position and location. Then it shows the guide modally and closes itself. The guide type is hard-coded, and so is the frmM assignment, which is typed to frmGuideTrack. A subclass that wants frmGuideYun has nothing it can hook into.

I'll move the creation into a protected overridable factory that returns a Form and sets frmM on the concrete type. The handler keeps only the common work: Size, StartPosition, Location, ShowDialog and Close. A subclass then overrides just that factory, and I won't need a guide-type flag or a copied handler. The Timer1.Stop has to stay before ShowDialog, because the timer keeps ticking inside the modal loop and would otherwise open more guides. A test should check that each backdrop opens exactly one guide of the right type, with frmM set, at the backdrop's bounds.